The world-space bounds of a rectangular frame come out wrong once the object is rotated about its depth axis. Part of the rotated rectangle can fall outside them, so anything relying on these bounds can clip or miss it. The bounds should always contain the whole frame.

Right now the getter transforms only two opposite corners of `frame`, (xMin, yMin) and (xMax, yMax), through `transform.TransformPoint`. It starts a zero-size `Bounds` at their midpoint and encapsulates both. The comment says this handles rotation and negative scale. That holds for a mirror or a flip. It fails for a rotation in the frame's plane: say the rect is turned by 45 degrees, then the other two corners reach past the box spanned by the diagonal pair, and the box comes out too small.

The fix is to also transform and encapsulate (xMin, yMax) and (xMax, yMin), and to correct the comment to say four corners. I'll keep the midpoint start. It lies inside the frame anyway, so the result is still the true axis-aligned box. I'd rather not work out the extents from rotation math by hand. Four points are cheap and stay right under any shear or parent scale. A test should rotate the object 45° about its forward axis and check that all four transformed corners are inside the bounds. A second check should confirm the unrotated case gives the same result as before.